Several forms carry casts that do nothing. Examples are the `(Control)` cast on `btnSpoLimity` before adding a data binding, and the `(object[])` casts on `arrFlagRizo` and `arrPrurez` before `Items.AddRange`. These make the code noisy and hint that the types are unusual when they are not. Remove them so the binding and combo-fill code reads plainly, with no change in behaviour.

In this file, `BindSpotrebic`-style code adds a binding to `btnSpoLimity` through `((Control)this.btnSpoLimity).DataBindings`. `RebindFlagRizo` and `RebindPrurez` fill a ComboBox with `cb.Items.AddRange((object[])arrFlagRizo)` and the matching call for `arrPrurez`. `DataBindings` is a member of `Control`, so if `btnSpoLimity` derives from `Control` the member is reachable without the cast. That is probably the case, since a custom "Index" property is being bound. `ObjectCollection.AddRange` takes `object[]`, and a reference-type array such as `string[]` converts to it through array covariance. So the casts probably compile away to nothing. I still need to confirm the declared element types of `arrFlagRizo` and `arrPrurez`. If either were declared as `object` or `Array`, removing the cast would not compile. In that case I would leave it alone and not paper over it.

Other files hold the same clutter: a `(CurrencyManager)` cast on `mERENIBindingSource.CurrencyManager`, and `(MWTreeView)` casts on `treeView1`. I clean those in the same pass so the style stays consistent, after checking that `treeView1` is declared as `MWTreeView`. Behaviour must stay the same. It is enough that the project builds, that the combos still list the same items in order, and that the `Index` binding on `btnSpoLimity` still tracks `spoHodnotyOK`.